In the confirmation shown when the user grants permissions with no rows selected in the target tree, the local variable holding the warning text is named `iCfg`. The name is unclear and suggests a config value. Rename it so the code reads plainly, with behaviour left exactly as it is.

When `targetTree` is empty, the code loads a localized warning through `ResManager.LoadKDString` with key "002073030013219". The message says no row is selected and that continuing will clear the permissions of the currently selected database list. It stores that text in a local named `iCfg` and passes it as both the message and the title to `this.View.ShowWarnningMessage` with `MessageBoxOptions.YesNo`. The callback acts only when the result is `MessageBoxResult.Yes`. The name `iCfg` is unclear. It reads like a config object, yet it only holds a confirmation string, so readers of this branch have to stop and check what it is.

I'll rename it to `confirmText` at its declaration and at its two uses in the call. Nothing else changes: the resource key, the text, the options and the callback all stay the same. The variable is local to this block, so no other code depends on it. Since behaviour is unchanged, no new test is needed. Any existing check that the confirmation appears and clears only on Yes should still pass.